A forced connection through the hub can block forever. If the receiver never answers, the caller hangs instead of getting an error. A forced connect should give up after a bounded wait and report a clear timeout message. It should not stall the client or the service.

Today the forced-connect path restarts the connection and calls connection.WaitAttempt(Timeout.Infinite). So if the attempt never finishes, the call never returns. When the attempt fails, it throws ClientPointException with connection.Message, which may be null and leave the caller with no text. The TCP driver used to limit the socket connect itself with a short wait. I am moving to a plain _client.Connect, which depends on the OS timeout. That makes a limit at the hub level the sensible place to bound the whole attempt, covering connect plus the handshake.

I will wait a fixed 30 seconds and rely on WaitAttempt returning a bool. Only on success do I look up ReceiverOf. Otherwise the receiver is null and I throw with connection.Message, or Resources.ConnectionTimeout when that is null. A test should check that an unresponsive receiver produces ClientPointException with the timeout text. It should also check that a successful attempt still returns the receiver's StaticInfo.